Lifts that the player pushes along X or Z move at a speed that depends on frame rate. On faster or slower devices they cover a different distance per second than intended. The lift should move at `speedstep` units per second of real time, whatever the frame rate.

In `LiftMoverZXtrigger`, while the lift sits inside `limitmin`..`limitmax` on its axis, it adds `RigidController.dir.x` (or `.z`) times `speedstep` times `Time.fixedDeltaTime` to its position. `fixedDeltaTime` is a constant step. If this runs once per rendered frame, which is probably the case, distance per second grows with frame rate. I want to scale by the time since the last update, `Time.deltaTime`, on both the X and Z branches. I am not switching the method to `FixedUpdate` or using a rigidbody, because that would change how the lift interacts with the rest of the code. `deltaTime` is also right if this code ever runs inside `FixedUpdate`, since Unity returns the fixed step there.

The limit check looks at the position before the step, so one long frame could carry the lift past `limitmax` or `limitmin`. That is worth checking, but I am not changing it here. A test should move the lift at two different frame rates and confirm that it covers about the same distance per second on both axes.